When the large A4 cross single-fold output tray option group is selected for a back cover, AddBackCoverViewModel enables the stock button, but AddBackCoverCommand does not open the stock library. It should behave like the other stock-tray aliases so the enabled button works.

Today COMM_TRAY_OUTPUTTRAY_LARGE_A4_CROSS_SINGLEFOLDON_OPTGRP sits in the auto-numbered run between COMM_TRAY_FEEDER and ONTRAY, so it gets its own value. The aliases near the end of the enum (STOCKLIB_BYPASS, TRAY_BYPASS, COMMTRAY_FD_STOCK_TRAY) are set equal to TRAY_STOCK. Their comments say the commands act on that stock value, 25. This tray's distinct value probably falls through the check in AddBackCoverCommand, even though the view model treats it as a stock source. I could add a special case in the command, but the file already handles this pattern with aliases. Making the member equal TRAY_STOCK keeps the name and fixes every place that compares against the stock value.

The risk is that taking it out of the sequence lowers ONTRAY, HORIZONTAL_TRAY, HORIZONTAL_REAR_TRAY and any later implicit members by one. I need to check whether those numbers are stored, serialized or sent to a device. If they are, the later members need explicit values. A test should check that the alias equals TRAY_STOCK, that AddBackCoverCommand opens the stock library for it, and that the values of ONTRAY and later members still match what callers expect.